Importing a configuration file that fails to load shows the "import failed" toast, but the same exception is then thrown again out of the menu handler. The app should show the failure message and carry on, not pass the error up. Please fix this in every device page that has this import handler.

Right now the import handler calls Device.getInstance().loadSystemConfigFromFile inside a try. On failure it catches Exception ex, shows the IMPORT_CONFIG_FAILED toast, and then runs "throw ex". That passes the error up from a UI event handler, where it probably goes unhandled after the user has already been told the import failed. Rewriting it as a bare "throw;" would keep the stack trace, but the exception would still escape, so that does not fix anything. The toast is the handling, so I am dropping the rethrow entirely. I am also changing the catch to plain "catch (Exception)" so no unused variable is left behind.

The export handler in this file still shows its toast and rethrows. I am leaving it alone for now, but it probably deserves its own look. Its comment says "As with import", which will no longer be true, so I am rewording it to stand alone. The CurrentSensor and Ixridor pages have the same import block, and they need the same edit. A test should load a malformed file and check two things: the failure toast appears, and no exception leaves the handler. A valid file should still show the success toast.